UskZhConverterTools.Instance() can hand out the shared converter before its dictionaries have finished loading. A thread calling it while another thread is still creating the instance may get an unready object and fail to convert text. Callers should only ever see a fully initialised instance.

Right now Instance() uses double-checked locking. Inside the lock, when instance is null, it assigns the new UskZhConverterTools to the static field first and only then, if isOpen, calls ZhConverter.Initialize("Dictionary", "JiebaResource"). The outer null check runs outside the lock. So a second thread can see a non-null instance while the first thread is still loading dictionaries, and it returns early with a converter that isn't ready. I'll move the assignment to after Initialize, so the field is set only once setup is done. I'll also mark the field volatile, so the write can't be reordered ahead of initialisation and readers outside the lock see the published reference. Taking the lock on every call would also fix it, but that costs a lock on a hot path, and the double-checked shape is already here.

For the test, I'll reset the private instance field and ZhConverter's s2tw handle through reflection. Then I'll start a creator thread and spin reading the field until it turns non-null or the thread ends. Whatever is seen first must already convert "软件" to "軟件" via HansToTW. After the thread joins, Instance() must return that same object.